The debug dump of active objects and the profile-test helper for reading on-screen labels use names that mislead. In the dump, a local called `name` holds a "parent/object: " prefix, not an object's name. In the tests, `Shown` hides that it returns a label's text. Both should say what they hold, with no change in behaviour or output.

The dump loop walks objects and skips any that are not `activeInHierarchy`. For each one it builds a string from the parent's name (when there is a parent), a slash, the object's name and ": ". It then prints that string in front of whatever the object carries: label text, sprite name, mesh sprite name, stage number, or "(picture)" for a texture. Calling that string `name` invites mixing it up with `obj.name` and `parent.name`, which sit on the same line. I'll rename it to `prefix` at the declaration and at all five `Console.WriteLine` calls. The output text stays byte-for-byte the same. The only thing to check is that no other local or parameter in the method already uses `prefix`.

In `ProfileTests`, `Shown(name)` returns the `UILabel.text` of the last active object with that name. I'll rename it to `ShownText` for the same reason. It is also used as a method group in the `Select` call, and every call site has to follow. No new test is needed: the existing profile assertions passing unchanged is the check.